The reward list popup opens with the dark overlay, but it is empty. No title shows, no rewards are listed, and the close button has no label. Clicking close is silent, unlike other buttons. When we grant something like shop items, the popup should show a localized title, one row per reward with its icon, quantity and name, and a localized close label. Closing it should play the click sound.

Right now `ShowPopup(title, rewards)` only activates the popup, sets `engine.TherePopup` and turns on `engine.BlackScreenPopup`. It ignores both arguments. `ButtonClick` hides the popup on "ButtonClose" and does nothing else. I'll add serialized references for the title text, a content container and the close label. The title and "CLOSE" go through `LanguageManager.GetStringUI`, the same way the sibling popups (info text, option, maid stats) are being wired. For each reward I instantiate the `Prefabs/PrefabReward` resource, parent it under the content, reset its local scale to one because reparenting can distort it, and call its `ctr(reward)`. That keeps the icon, quantity and name formatting inside the row component and out of this popup.

The popup is shared and shown more than once. The main edge case is stale rows, so I destroy the existing children of the content before adding new ones. An empty list should just leave the content empty. The close click should also play "sfxClick", matching the other popups. A test should open the popup with two rewards and check four things: the localized title, an icon path, a quantity such as "x3", and a display name. After tapping close, `TherePopup` and the popup's active state should both be false.